The production plan window's lookups for contractor, article and warehouse still use the old link-table kinds, which no longer match how lookups are set up across the production windows. The window should open and offer the right records in each lookup, consistent with the other windows.

Right now the window's load code wires LinkTableTerzista and LinkTableMagaz to GEA_SetLinkTable.Anagrafica and LinkTableArticolo to GEA_SetLinkTable.Articolo. The other production windows are moving from scattered names like Magazzini, Articoli, Terzista, Componenti, CliFor and Fornitori to just two kinds. Registry-style lookups (contractor, warehouse, supplier) use Anag, and article lookups use Magaz. This window has to follow, or it probably stops compiling once the old members go, or at least stays inconsistent. I'm not mapping each old name to a look-alike, because the convention elsewhere is clear: articles use Magaz and registry entries use Anag.

Only the enum argument changes. The "Terzista" and "Magazzino" captions, the empty default code and the three trailing flags stay as they are, so the role of each Anag lookup still comes from its caption. I still need to check whether any other call in this project names the old members. A test should open the window and confirm that the contractor and warehouse lookups list registry entries and the article lookup lists inventory articles.